The TCP networking class misbehaves under real traffic. The send and receive queues and the socket table are touched both by game code and by socket completion callbacks on other threads, with nothing coordinating them. Counts, peeks and dequeues can therefore race. Calling Send again before the previous send finishes can resend the same packet or drop the wrong one. A packet body that arrives in several pieces is also read only partly and queued as if it were complete. Sends should go out once each, in order. Every received packet should be whole, and queue access should be safe from any thread.

Today the queues `m_qSend_Queue` and `m_qRecieve_Queue` and the socket dictionary `m_Soket_lst` are plain collections with no synchronization. The public accessors (`GetCount_*`, `Peek_*`, `Dequeue_*`, `SendMsg`, `Enqueue_SendQ`) probably run on the caller's thread. `SendCallBack`, `RecieveCallBack` and `ConnectCallBack` run wherever the socket's async completion lands. `SendCallBack` dequeues the send queue unconditionally, and `RecieveCallBack` enqueues into the receive queue. Those operations run concurrently with the caller's peeks and dequeues, and `Queue<T>` and `Dictionary` are not built for that.

Send has a second problem. It looks at the send queue and issues `SendAsync` for a packet, but the packet only leaves the queue when `SendCallBack` runs. If Send is called again before that completion, it can pick up the same front packet and send it twice. Each completion then dequeues one entry, so a packet that was never sent gets discarded. I need to allow only one send in flight. I will add a flag that Send checks and sets, and that the callback clears before dequeuing. If anything throws while setting up the send, the catch must clear the flag, or sending stops forever.

For synchronization, one private lock object guarding all three collections is enough. Separate locks per queue would add ordering concerns for little gain, given how small these critical sections are. I will wrap the whole body of Send in the lock so that the check, the peek and the flag update happen together. Holding the lock across `SendAsync` looks risky, but when the send completes synchronously, `SendCallBack` is called inline on the same thread. C# `lock` is re-entrant for the owning thread, so that path does not deadlock. An asynchronous completion just waits briefly for Send to release.

`Connect_Close_All` and `Connect_Close` also get the lock. They iterate and clear the dictionary and queues while callbacks may be adding to them. In `Connect`, I only need the `ContainsKey` check under the lock and can call `ConnectListenner` outside it. In `ConnectCallBack`, only the `Add` goes under the lock, so the listener callback never runs while holding it.

The receive bug is separate. `socket.Receive(_data.m_Data, _data.m_Header, 0)` is a single call. TCP may return fewer bytes than the body length from the header, and the packet is enqueued regardless. I will loop, passing the running offset and the remaining count with `SocketFlags.None`, until the full `m_Header` bytes arrive. A return of zero or less means the peer closed mid-packet. In that case I throw a `SocketException` with `ConnectionReset` so the existing error handling in the callback deals with it, instead of spinning. Only after the loop completes does the enqueue happen, under the lock.

A test should pin down several behaviours. Calling Send repeatedly before a completion results in exactly one `SendAsync` and exactly one dequeue per packet, in order. Enqueuing from one thread while completions dequeue on another never throws or loses entries. A body delivered in several TCP segments ends up as one complete packet in the receive queue. A connection closed partway through a body raises an error rather than queuing a truncated packet. A send that fails during setup leaves later sends able to proceed.